The car-parking script is hard to read because its locals have meaningless names. The parking-angle check uses `temp`, `temp2` and `_angle`, and the places that spawn the info popup and the explosion effect use `temp3` and `temp4`. Anyone who wants to tune the parking thresholds or the crash feedback has to work out what each value means first. I want these locals to have names that say what they hold. Gameplay must not change at all: the same angle thresholds and outcomes, the same popup texts and positions, and the same destroy timings.

The parking check turns the car's heading into an angle against the lane. `Vector3.Angle(carControl.forward, Vector3.forward)` gives an unsigned angle. The cross product of the same two vectors, dotted with `Vector3.up`, supplies the sign. When `isLeft` is set, the sign flips and the flag is cleared. The absolute value then drives the outcome. A park counts as successful if it is above 135 or the signed value is positive. Below that, under 20 is treated as shaking and up to 135 as a roll. Inside the success branch, the perfect band is strictly between 178 and 182, and the excellent bands sit just outside it. All of this is correct as far as the rename goes, but it reads as `temp`, `temp2` and `_angle`. You have to reconstruct the meaning each time.

The three crash and no-parking handlers, plus the successful-park branch, each instantiate `carInforT` above `carchild` and write a message into the `Panel/tishi1` Text. The crash handlers also spawn `explosion`. These are `temp3` and `temp4` everywhere. I'll name the popup `carInforTip` and the explosion instance `explosionEffect`. I keep the `carInforT` stem so the link to the prefab field stays obvious. For the angle I'll use `signedAngle`, `cross` and `angle`, so the positive-side test and the magnitude test read as what they are.

I'm only renaming, not restructuring. Pulling the popup spawn into a helper is tempting, since the same Instantiate line repeats four times. But the branches differ. The success branch destroys the popup after 10 seconds, while the "禁止停车！" branch never calls Destroy on it. A helper would force me either to hide that difference behind a parameter or to quietly change it. I'd rather keep each branch's lifetime handling exactly as it is. Likewise I keep the sign computation and the `isLeft` reset in place, because their order matters for which direction counts as correct.

The renaming carries some scope risk in C#. I need to confirm that the blocks declaring `carInforTip` and `explosionEffect` are siblings and not nested inside one another. Otherwise the compiler rejects the reuse. Dropping the underscore from `_angle` also means the new local `angle` would shadow any field of that name. I'll check the class for an `angle` member and for any use of one within this block. If one exists, that code would silently start reading the local instead. The same check applies to `cross` and `signedAngle`, though collisions there are unlikely.

I've noticed one odd thing in the thresholds. The magnitude comes from `Vector3.Angle`, so it probably never exceeds 180. That would make the `> 182` excellent range unreachable. That is a behavioural question for a separate look, and I'm not touching it here. The renamed conditions must compare the same values against the same literals.

Verification is mostly mechanical. The project should compile with no new warnings about shadowing. A play-mode run should exercise a successful park, a near-straight shake, a roll, a forbidden-zone stop and a collision. Each should show the same popup text at the same position, and the explosion should be cleaned up after 10 seconds as before. If there's room for a unit test, pinning the signed-angle logic is worthwhile. Given a forward vector and the `isLeft` flag, it should check the outcome category, perfect or excellent grading, and that `isLeft` is cleared afterwards.